Some inline comments in the paste-handling code of this view start with a date stamp, such as 2018/11/01 or 2018/12/1. The dates are stale and say nothing about why the code is written this way. The comments should explain only the reason, so that readers are not distracted.

Two comments begin with a date. One sits above the check that runs when the OptionCode is E010_MitsumoriPanel.OP.NU2: if judgeTnRtHasuChoseiIkatsuChangeForPaste fails, the paste is refused because of the fraction-grouping restriction on 荷役単位建物 targets. The other is the trailing comment on the call to changeUnderLevelTnRtHasuChoseiForPasteAsync(buffer). It says the copied cell data could occasionally vanish, so the buffer is passed as an argument. The English comment nearby already states the same intent. Neither date helps a reader, and the change history is the proper place for when something was changed.

I keep each comment's explanatory text as it is and drop only the leading date. I could reword or translate the comments, but that is a bigger edit than this cleanup needs. No code changes, so behaviour stays the same and there is nothing new to test. Other date-stamped comments elsewhere probably need the same treatment, and I'll check for them while I'm here.